Several divine wonders misbehave. If a god's only candidates are "none" wonders, the selection still thins them out. The magic-weapon wonder can be offered when the only unenchanted weapons are bows or throwing weapons, and then it finds nothing to enchant. The analysis and cure-sickness wonders ignore "unique" when deciding whether they can happen. The analysis bonus can land on a non-caster. Party-wide attribute wonders mark every hero as having received them even when they are not unique. User portraits whose file name starts with "m" or "w" get the wrong gender. Each check should match what actually happens.

Most of these are cases where checkPossible and execute disagree, so the priest offers a wonder that then fizzles or hits the wrong hero. For "magicweapon", the checkPossible loop accepts any unbroken, non-magical item in the weapon slot. The existing comment says createMagicWeapon also skips ranged and thrown skills. So a party holding only a bow passes the check, and execute then has no candidate. I'll make the check require the baseitem to be a WeaponDefinition whose skill is neither "schusswaffen" nor "wurfwaffen". That brings it in line with the comment rather than loosening createMagicWeapon.

For "addanalys", checkPossible returns true as soon as any character canDoMagic, without looking at hadUniqueWonder. In execute, the first pick comes from mades, the spellcasters. But the reroll loop draws from p.character, so a hero who cannot cast can end up with the bonus. I'll make both agree. The check only succeeds for a caster who may still receive the wonder, and the reroll draws from mades again. Because checkPossible now guarantees such a caster exists, that loop should end. If a caller skips checkPossible it could spin, which probably needs a look. "healsickness" has the same gap: a sick hero who already had a unique cure still counts. Skipping those heroes fixes it.

In the affectall attribute branch, addUniqueWonder runs for every hero that passes the filter, whatever the value of unique. A non-unique wonder then marks everyone, and that marking could later block a unique wonder sharing the id or skew other checks. The single-target path only records the wonder when unique is set. I'll guard the call the same way.

In byGodAndState, the pruning of "none" entries runs whenever numbasic > 1. Its comment says it is meant for when more interesting wonders are present. If every result is a "none" wonder, pruning them makes no sense. I'll also require result.Count > numbasic, so pruning only runs when something else is in the list. When only "none" wonders exist, they stay as they are.

For user portraits, the name is built as "user_" plus the file name, and the gender test runs Contains("_m") or Contains("_w") over the whole string. The prefix's own underscore followed by a first letter of m or w then counts as a marker. I'll search from index 5, the first character after the prefix, with IndexOf and ordinal comparison, in both the undefined test and the loader choice. Any "_m" or "_w" inside the real file name still counts, as the comment says.

Tests should pin down the following. A god with only "none" wonders keeps all of them. The magic-weapon check is false when every other weapon is magical and the hero carries an unenchanted ranged weapon. A unique cure is not possible for a sick hero who already had it. With two casters where one already had the unique analysis, the check is true, execute raises the other caster's skill by the modifier, and afterwards the check is false. Seeding the random generator so the first pick hits the excluded caster exercises the reroll path.